When the base-table sums for the nation (code "00") are fetched, the rows come back labelled with each province's or city's own region code. The result should be one summed row carrying the nation's code 00, so national totals are reported correctly.

When `dqdm` is "00", the query in this method reads every row of the table, optionally filtered by `lsgxdm like '{3}%'`, and returns each row's stored `dqdm`. Those are the individual region codes, such as 320100 or 330100, not 00. Whatever combines the rows afterwards probably keys on `dqdm`. So the nation's request splits into one entry per region instead of a single national total, and none of the entries is labelled 00.

The smallest fix is to select the literal `'00' as dqdm` in both the filtered and unfiltered branches. The rows then carry the nation's code, and the existing downstream handling can probably fold them into one. I prefer this to rewriting the query with a SQL `GROUP BY`/`SUM`, because `info` is a caller-built column list and the current aggregation path still needs a look. With the alias in place, `order by dqdm` sorts on a constant, which is harmless.

The same query exists in the 2017 data access layer and in the `IxvoLia` data access layer, so those need the same edit. A test should run `SelectData_nodj("00", ...)` with an `lsgxdm` filter over rows from two regions. It should assert a single row whose `dqdm` is 00 and whose value is the sum of the matching rows only. A similar test for the 2020 layer would probably be worth adding.